Calling veltelix.Timer.cancelInvoke from Lua with the same function that was passed to veltelix.Timer.invoke does nothing: the scheduled callback keeps firing. Scripts that set up a repeating timer with a Lua function have no way to stop it. cancelInvoke should stop a timer that invoke scheduled whenever it is given the same Lua function, just as it already does when given an Action object.

In the Lua wrapper for the timer, both invoke and cancelInvoke accept slot 1 as either an Action object or a Lua function. When it is a Lua function, each call builds a fresh anonymous delegate that calls func.Call(). So invoke registers one delegate, and cancelInvoke later builds a different one. veltelix.Timer.cancelInvoke almost certainly looks up the delegate by equality, and two separate closures never compare equal, so nothing is removed. Passing an Action object works because the same object reaches both calls.

The fix is to turn a given Lua function into the same delegate every time. DelegateFactory.Action(func) already exists for turning Lua functions into delegates. I am relying on it returning an equal delegate for the same function, probably by caching. That still needs a check, along with whether GetLuaFunction hands back the same LuaFunction for the same Lua value. I cast the result to System.Action and use it on both paths. Writing my own cache inside the wrapper would repeat what the factory is for. The comments need to change to say the delegate is now shared. A test should schedule a Lua function, wait until it has fired, call cancelInvoke with that function, run more frames, and check that the fire count no longer changes.